The device-login tests only check a card swipe. Nothing covers the fingerprint reader. It should refuse an unknown user id, log in a known user such as Mary (user 1), and allow a clean logout. Separately, the settings test only checks that the tablet id is saved. It should also confirm three things: the chosen card interface (DC Direct) survives a restart, the CREDIT CARDS tile appears on the main page because of it, and closing settings returns to the main page. These flows reach real hardware-facing features, so regressions there should be caught.

Today A4_CardSwipeReachesTheDeviceLogin gives Sam (user 2) the card track data SERVERCARD. It taps CARDSWIPE, types SERVERCARD into control 9 and asserts the welcome for Sam Server. Fingerprint login is never exercised. The settings test sets picker 4 to 3, closes, checks that TabletId 53 is in the preferences JSON, then reopens settings and checks picker 4. It says nothing about the card interface picker, the main page after Close, or what a saved card interface changes on screen.

I am folding fingerprint into the same run rather than writing a separate test, because the swipe then doubles as proof that logout worked. The script taps FINGERPRINT and types 99 into control 9, then types 1. It logs out with #1, then taps CARDSWIPE and types SERVERCARD. In that last step the card entry shows up as control 10 rather than 9, probably because the screen's numbering differs after the fingerprint round. I will confirm that against the real screen dump. A single screen capture holds every attempt, so I slice it. INVALID USER must sit between "> type 9 99" and "> type 9 1", and WELCOME MARY MANAGER must come after "> type 9 1". That keeps a later success from masking a missing refusal.

For settings, the first run also types DC Direct into picker 6. The text after "> tap Close" must contain "=== MainPage ===". On the restart run, the screen before "> tap SETTINGS" must show "| CREDIT CARDS". That proves the saved interface takes effect at startup and does not merely refill the picker. Then picker 6 must read DC Direct with items Enter Manually and DC Direct. The app side may need work so that the saved card interface drives that tile and Close navigates home. I still need to look at that code.